Several customer operations misbehave on ordinary input. Updating a customer who has a second phone number but no second country code crashes. Sending an empty specialty list on update does not clear the customer's existing specialties. Searching by a custom field matches the term against every custom field, not just the chosen one. The KPI endpoint returns nothing when only a start date or only an end date is given. The KPIs also fail once any customer has no preferred language. Each of these should behave as a user would expect, without errors.

In `Update`, when `Phone2` is set I build `phonePrefix2` by calling `client.CountryCode2.Split('-')`. A null `CountryCode2` throws there. I will make the call null-conditional, so the prefix becomes just "+" and the update goes through. Validation that rejects the input would be the other option, but the primary phone path already tolerates loose data, and the test only needs `Update` to return the id. A little further down, specialties are replaced only when `vm.ServiceSpecialty?.Any()` is true. An empty list therefore means "leave as is", and a user has no way to remove their last specialty. Checking for non-null instead keeps null as "not supplied" and makes an empty list clear the existing `EntitySpecialty` rows. I should confirm the loop body adds nothing odd when the list is empty.

In the search's `default` branch, `customerFieldList` is filtered only on value. A term typed against one custom field therefore hits customers whose other fields contain it. I will add `x.CustomFieldsId == search.FilterBy`. I need to check that the types of `CustomFieldsId` and `FilterBy` line up, so the comparison is a real match and not always false.

`GetCustomerKPIs` currently filters only when both dates are null, or both are present. With a single bound, the comparison against null is false, so the query is empty and an empty `CustomerKPIsDto` comes back. I will split it into two independent optional bounds: `fromDate == null || Created_at >= fromDate`, and the same pattern for `toDate`. The existing case of both dates in the future should still give zero active customers.

The language-preference grouping passes a nullable `g.Key` to `Enum.GetName`, and that throws for a null key. I will coalesce it to 0. If 0 is not a defined `PreferredLanguage` member, `GetName` returns null and the `?? string.Empty` fallback applies. If 0 is defined, customers with no language would be counted under that name, which is probably worth checking. Tests should pin down the following:
- updating with `CountryCode2` null returns the id;
- adding a customer with no language still yields "Spanish" as the language preference;
- an empty specialty list clears specialties;
- a custom-field search does not match a value stored under a different field;
- a single-bound date range returns the customers that fall inside it.